The service stubs for Solutions, Tickets, SupervisorServices and vm data_sets entries name their expected error structures through a bare `StructDefinitions`. Which class that name reaches depends on the stub's own namespace and using directives, not on intent. These lists should always refer to the standard error structures in `evteto.vapi.std.errors`, such as error, notFound, invalidArgument and unsupported. Otherwise a stub can fail to build, or can resolve an error type against a different, local definitions class. In that case server errors would not map to the standard error bindings callers catch.

Every invocation in this stub passes InvokeMethod or InvokeMethodAsync a list of expected error types. Each entry is a TypeReferenceImpl wrapping a Lazy<IType> that returns something like `StructDefinitions.notFound.Value`. This is true for Get and GetAsync, List and ListAsync, and the `$task` calls Set, Delete, Apply and CheckCompliance. As the existing comment says, the lazy wrapper means the definitions class is only read when an entry is first resolved. A wrong target would therefore surface at the first error mapping, not when the list is built, if it compiles at all.

The weak point is the unqualified name. `StructDefinitions` is a generic class name, and a service namespace plausibly has, or could gain, its own definitions class with that name for its local structures. C# then prefers the nearer type over anything brought in by a using directive. If two using directives bring in the same name, the reference is ambiguous. Either way, the error list no longer points at the standard errors reliably. The stubs for Tickets, SupervisorServices and the data_sets Entries have the same pattern, so this is not specific to Solutions.

My fix is to qualify every one of these references as `evteto.vapi.std.errors.StructDefinitions`. I considered adding a using alias at the top of each file, or renaming the local class. An alias still depends on a per-file directive staying correct, and it adds a second name for the same thing. Renaming a local definitions class would ripple into every reference to it elsewhere, and it only protects against collisions I already know about. A fully qualified name resolves the same way in every namespace, needs no other edit in the file, and reads unambiguously. It also keeps the stubs consistent: the same qualification applies across the other stubs, whatever their list syntax (collection initializer, Arrays.AsList, leading-comma style).

I keep each list's membership and order exactly as they are. Get and List keep error, notFound, serviceUnavailable, unauthenticated, unauthorized and unsupported. Set, Delete and CheckCompliance also keep invalidArgument, and Apply additionally keeps notAllowedInCurrentState. In the other stubs, the members that differ stay too, such as resourceInaccessible for Tickets and unableToAllocateResource for data_sets. Only the qualifier changes. Method identifiers, builders, input and output definitions, and the `_invocationConfig` and `_progress` arguments are untouched. Member names like `error` and `unsupported` must exist on the std errors class; the data_sets comment already requires that for any error listed there, but I still need to confirm every member used in these lists is present.

Beyond these four stubs, other stubs probably use the same bare reference and need the same treatment. I will search the project for unqualified `StructDefinitions.` uses inside error lists rather than rely on the files I happen to know. Any local `StructDefinitions` class that shadowed the standard one should stay as it is, since its own callers still mean it.

For tests, I want to check that each method's error list resolves to the standard definitions. For a representative call in each stub, force every TypeReferenceImpl to resolve and assert it returns the same instance as the corresponding `evteto.vapi.std.errors.StructDefinitions` member. I also want to assert the count and order per method, so Apply still carries notAllowedInCurrentState and Get still does not carry invalidArgument. An end-to-end check where a mocked provider returns a notFound error value should confirm the caller receives the standard notFound binding, for both a synchronous call and its async counterpart.